Device property text read through the wrapper around GetDevInfo comes back with a stray trailing NUL character, or an extra zero byte when the buffer has no terminator. Comparing, displaying or joining these strings then behaves oddly. Callers should get exactly the characters before the terminator and nothing more. The GetErrorString declaration should also describe its buffer argument correctly.

The text wrapper fills a byte buffer through GetDevInfo and scans it for the first zero byte to set `length`. It then resizes the array to `length + 1` before decoding it as ASCII. When a NUL is found, that keeps the NUL, so "abc\0..." becomes the four-character string "abc\0". When no NUL is found, the resize adds a zero byte, so every result ends in '\0'. That is why equality checks and string output break for callers. The fix is to resize to exactly `length`. That keeps the bytes before the first NUL, or the whole buffer when there is none. I'll rewrite the comment so it states this rule and the "abc" example. I'm not trimming the '\0' after decoding, because cutting the byte array at the scan point is simpler and already matches the loop's result. A NUL at index zero has to produce an empty string. The behaviour of returning `csaErr` while still setting infoStr stays the same.

While I'm here, the GetErrorString import puts an Out LPStr MarshalAs with SizeParamIndex on an IntPtr parameter. That combination doesn't fit a raw pointer, and it probably causes marshaling trouble or at least misleads readers. The caller supplies a pointer to its own buffer, so a plain [In] IntPtr is the honest signature. Tests should check that a NUL-terminated buffer yields the text with no trailing '\0', that a leading NUL yields "", and that a buffer with no NUL yields all of its bytes.